The cleanup loops that delete spawned props in the heist script name their loop variable `proop`. That reads like a typo and makes the code harder to scan and search. The variable should read `prop` in every one of these loops. Nothing about what the loops delete, or when they delete it, should change.

Each cleanup block walks `proplist`, and in one place also `proplist2`, with a variable called `proop`. For each entry it checks `DOES_ENTITY_EXIST` and calls `Delete()` if the entity is there. The misspelling appears in three loops, across two cleanup sections. A matching tidy-up elsewhere in the project renames `peds` to `ped` in the hostage and cop loops, so this fits a wider pass to make loop variables consistent singular nouns. I'm renaming in place rather than pulling the loops into a shared helper. A helper would change the structure, and the point here is naming only.

`prop` is free as a local name because each `foreach` scopes its own variable, and `Prop` as a type name doesn't clash with it in C#. I need to change all three loops and leave no stray `proop` behind, so a project-wide search afterwards is worth doing. There's no behaviour to test. A build plus a quick run of a heist abort or cleanup, checking that props still disappear, is enough.